After a new delivery note address is saved, the object never learns the id the database gave the new row. OrderDeliveryNoteAddressId stays at its default value. Any later save of the same object then runs an update keyed on that default, so the update matches no row and changes are silently lost. A newly inserted address should carry its real database id right away.

Right now the insert command runs the INSERT ... VALUES statement with ExecuteNonQuery and discards any result. OrderDeliveryNoteAddressId is never assigned during insert, so it keeps whatever default it had. The update path builds its WHERE clause from [OrderDeliveryNoteAddressId] = @OrderDeliveryNoteAddressId and takes the parameter from that same property. So for an object that was inserted and then edited, the update probably matches no row. Only objects that were loaded through the fetch, where the id comes from ordinal 0, update correctly.

The fix is to read back the identity value in the same batch as the insert. I'll append SELECT SCOPE_IDENTITY() to the insert SQL, run the command with ExecuteScalar, and assign Convert.ToInt64 of the result to OrderDeliveryNoteAddressId. SCOPE_IDENTITY is the right choice over @@IDENTITY because it ignores identity values created by triggers in other scopes. Doing it in the same command avoids a second round trip and any race with other inserts. SCOPE_IDENTITY returns a numeric value, so it has to be converted to long to match the BigInt key. The assignment sits inside the existing BypassPropertyChecks block, so authorization and rule checks shouldn't interfere. The comment in the update method that says the key only comes from the fetch also needs to say that insert now sets it too. A test should insert a new address, check that OrderDeliveryNoteAddressId is non-default and matches the stored row, then modify and save the object and check that the row in the database reflects the change.